Loading song information does not refresh the view. After the song cache is loaded from a CON file, the score list keeps its old entries and no confirmation appears. Reading allsongs.dta does not fill in song details either. Both paths should update the list and confirm success.

In the allsongs.dta branch, the code reads the file into DTAbytes and stops there. Nothing parses those bytes, so the songs never reach the data the list draws from. Other branches probably call Parser.ReadDTA, so this branch should call it on DTAbytes straight after reading. In the song-cache branch, the CON-file path calls LoadCONFile and reads cacheBytes. Only the else branch calls populateListView(ScoresList) and shows the "Song Cache successfully loaded." message. So the path that actually loads new data never redraws the list.

I'll move the refresh and the message below the if/else so both paths run them. That is simpler than copying them into the CON branch. One thing to check: if LoadCONFile fails and throws, it should skip the message rather than report success. I still need to look at how it reports errors. A test can drive Form1 through the dialog helpers for each path. It should check that a dialog captioned "Song Cache Loaded" appears and that the list view shows the loaded songs.